When a GeneralizedDictionaryAdapter is enumerated through the non-generic IEnumerable interface, it yields the wrapped dictionary's KeyValuePair<TKey, TInternal> items instead of TExternal pairs. Non-generic consumers should see exactly the same items as generic enumeration. Today the two views disagree, which breaks casts and surprises callers.

Right now the explicit IEnumerable.GetEnumerator returns dictionary.GetEnumerator() straight from the underlying dictionary. Its doc comment even admits that it yields KeyValuePair<TKey, TInternal> rather than TExternal pairs. The adapter's whole job is to present TExternal values, and the Values view already casts each element (TExternal)x!. Anyone who enumerates through the non-generic interface, such as data binding, reflection-based serializers or older APIs taking IEnumerable, gets pairs of the wrong type. The simplest fix is to forward to the adapter's own generic GetEnumerator(). That keeps a single projection path instead of a second copy of the cast logic that could drift from it.

DerivedDictionaryAdapter has the same flaw, so it gets the same forwarding and an updated comment. A test should enumerate each adapter through IEnumerable and assert that every item is a KeyValuePair<TKey, TExternal> equal to what the generic enumerator produces, including the empty-dictionary case.